In option group boxes, fields end up wrapped away from their captions and units, and rows break at arbitrary points depending on width. Each caption should start its own row with its field and unit beside it, nested groups should sit on their own row, and the box should size to its content.

Today `Group` docks a `FlowLayoutPanel` to fill the `GroupBox` and caps its width at 420 through `MaximumSize`. Wrapping therefore depends only on width: a caption can land at the end of one row with its text box on the next, or a unit label can wrap away from its field. Filling the box also means the box cannot size itself to the panel, even though it is `AutoSize`. I will stop docking the panel, give both the panel and the box `GrowAndShrink`, and place the panel just inside the frame at (6, 20). Row breaks then come from explicit flow breaks instead of width. I drop the width cap because it is the thing that forces the wrapping.

For each control after the first that is a caption or an inner `GroupBox`, I set a flow break on the control before it, so the caption opens a new row. A caption means a `Label`, or a `ButtonBase` that is not a plain `Button` (a check box or radio button), whose text starts with "__". Unit labels such as "mm" don't start with "__", so they stay on the field's row. The reason for the "__" convention is unclear. I should check that every caption passed to `Group` actually follows it and that no unit text does. C# precedence matters here: `&&` binds tighter than `||`. So the "__" test applies to labels and buttons, while a `GroupBox` always breaks. The loop starts at 1, so the first control never needs a predecessor. `Flow` itself also needs a look, to confirm the panel still auto-sizes without `Dock.Fill`. A test should build a group with two caption/field/unit sets and one nested group, then check that each set shares one row, the nested group gets its own row, and the box fits its content.